The alphabet-based encoders (Base32, Base62) lose leading zero bytes. For example, [0x00, 0x01] encodes the same as [0x01], and decoding gives back one byte. An all-zero input decodes to a single zero byte. Anything whose leading zeros matter, such as keys, hashes or tokens, cannot round-trip. Encoding should keep every leading zero byte so that decode(encode(x)) returns exactly x, including all-zero arrays.

Right now Encode turns the whole byte span into an unsigned big-endian BigInteger and encodes that number. Leading zero bytes add nothing to the number, so they vanish. Decode runs the characters back into a BigInteger and calls ToByteArray(true, true), which gives the minimal byte form, so the lengths do not match. I could prefix the output with the original length, but that changes the format of every non-zero-led value. I'll take the Base58-style rule instead: each leading zero byte becomes one leading first-alphabet character. Then data without leading zeros encodes exactly as before.

In Encode I count the leading zeros with IndexOfAnyExcept((byte)0). I encode only the rest and prepend that many copies of _alphabet[0]. If every byte is zero, the result is just bytes.Length of that character. Decode mirrors this: it counts the leading alphabet[0] characters, and an all-first-character string gives a zero array of the same length. Otherwise it prepends that many zero bytes to the BigInteger bytes. A test should round-trip [0,0,1,2] and new byte[2] through both Base32 and Base62. It should also pin the Base32 string "AAIC" so the format stays stable.